The node tree's initial load asks for the server root with the wrong object type: Device instead of DeviceServer. The server then probably returns null or the wrong object, so the tree never finishes loading and EndLoading is never raised. The root should be requested as a DeviceServer with ID 1.

Loading resets AllNodeDic and then starts a background task. It then calls YKTCmdHelper.Cmd0x0006 with a fixed IdentityGUID built from ObjectType.Device, ID 1 and 0. The comment says that if the reply is null, loading stops, IsFinished stays false and EndLoading is not fired. The root of the tree is the server, so asking for a Device with ID 1 is most likely why the reply comes back null or does not match. The fix is to build the identity with ObjectType.DeviceServer and keep ID 1 and the trailing 0 unchanged. The comment above the call also names the type, so it has to say DeviceServer too.

I am not changing the null handling. The early stop stays as the comment describes it. Other places that use ObjectType.Device for a server root probably deserve a look, but nothing else here needs to change. A test should check that the identity passed to Cmd0x0006 has type DeviceServer and ID 1, and that a non-null reply leads to InitDeviceState and OnEndLoading.